Parsing a club from JSON crashes when the ClubScheduleDays field is missing or explicitly null. Clubs like that should still load, just with no schedule days, so one incomplete record doesn't break the whole club/trip listing.

Right now the constructor casts data.SelectToken("ClubScheduleDays") straight to JArray and loops over it. If the key is absent, SelectToken returns null and the foreach throws. If the key is present with a JSON null, the token is probably a JValue of type Null, and the cast to JArray throws. Both cases are realistic for optional data from the API. I'll read the token first. If it is null or its Type is JTokenType.Null, I'll use an empty JArray so the existing loop runs zero times and clubScheduleDays stays empty.

I'm keeping the cast for the remaining cases on purpose: a string or object here would be genuinely malformed input, and silently swallowing it would hide a contract problem. I'll update the comment to describe this. Tests should cover a missing key, an explicit null, a normal array, and that a non-array value still throws.